The character state classes reach their shared collaborators (the character manager, the character controller, the animator manager and the camera controller) through snake_case names such as character_manager and animator_manager. This breaks the project's naming convention for accessible members. The states should use the conventional names consistently, so the state code reads uniformly and matches the base class. Behaviour must not change.

In the blocked state, OnEnterState sets IsMovementBlocked, nudges the speed input to .01f, turns off AcceptCamLookDirOffset for the main character and makes the rigidbody kinematic. OnExitState undoes each of these except the speed input. All of this goes through the inherited snake_case members. The names are probably being renamed to PascalCase in SCharacterState, which would break every subclass that uses the old spelling. I prefer renaming at every use site to keeping the old names alongside the new ones, because two names for the same reference would leave the inconsistency in place.

The rename has to reach every state subclass together, including AimPullObjects, Climb, ClimbLadder and the others, or the project will not compile. Locals and private fields such as level_detector, strafe_controller and aux_rot_go keep their names. Only the reference names change. The set/reset pairs in enter and exit stay the same. A test should check that entering this state blocks movement and makes the body kinematic, and that exiting restores both.